The unit helpers (distance, speed and elevation conversions such as ensuring kilometres, miles, feet or metres per second) no longer live under Shire.Core.Util.Units. They now sit in their own UnitConversion namespace, and Wolf.Core still points at the old location, so it needs to follow. The draw-map screen should keep showing route distance, vertical gain and workout speed exactly as it does today, in metric or imperial. Any type-name clashes that come with the new references must not change which Control or LatLng types the view model uses.

Right now DrawMapViewModel imports Shire.Core.Util.Units. It also spells out the full Shire.Core.Util.Units prefix in three computed properties. DisplayedDistanceMeters converts TotalDistance from metres to kilometres or miles, rounded to 1 place, depending on IsMetric. DisplayedVerticalGain leaves VerticalGain in metres for metric, converts it to feet otherwise, and rounds to 0 places. MetersPerSecond treats WorkoutSpeed as KMH or MPH by IsMetric and converts it to metres per second. All of these go through UnitUtil with DistanceUnit or SpeedUnit. Once the units code lives under the UnitConversion namespace, those fully qualified names stop resolving.

I plan to swap the using directive and rewrite each fully qualified reference to UnitConversion.UnitUtil, UnitConversion.DistanceUnit and UnitConversion.SpeedUnit. The arguments and rounding stay exactly as they are. I could drop the qualifiers entirely and lean on the using. The file pulls in many namespaces, though, so keeping them explicit avoids any question of which UnitUtil is meant, and it keeps the edit small. The surrounding logic, such as InclineChartsVisible and OutAndBackEnabled, I leave alone.

The risk is ambiguity. With the new references in place, Control and LatLng may well resolve to more than one type. This file uses Workout's nested Control through the static import of fenreVio.Api.DataObjects.Workout, and it relies on the Google LatLng for RoutePoints and LatLngExtensions. So I pin them with aliases: Control to fenreVio.Api.DataObjects.Workout.Control and LatLng to fenreVio.Api.Google.LatLng. This is better than qualifying every use, because the file's bodies stay as they are. The pre-workout view model probably needs the same LatLng alias. Every other Wolf.Core file that imports the old namespace needs its using switched: the metric tiles, spinner models, sliders, header pages and models. ConsoleState references that now come from Pelrenia.Core.Console need updating too. Any file still naming Shire.Core.Util.Units after that still needs a look.

Nothing about behaviour should change, so tests should pin the numbers. For fixed inputs, I want identical output for DisplayedDistanceMeters in both unit modes, including the 1-decimal rounding. DisplayedVerticalGain should pass metres through when metric and give whole feet otherwise. MetersPerSecond should convert correctly from both KMH and MPH. A zero distance is worth checking as well. Beyond that, the build compiling without ambiguous-reference errors is the main signal that the aliases are right.